Fields and handler methods across the Android screen classes, such as the run trail and run spots fragments and the registration screen, rely on C#'s implicit private access. Make that access explicit on every such member, so the code reads consistently and intent is clear at a glance. Behaviour must not change.

In this fragment, _list and _trail and the handlers _onTrailResponse and _onItemClick have no access modifier. In C# a class member without one is already private, so nothing is wrong at runtime. The issue is readability and consistency. The public constructor sits right beside these bare members, and a reader has to remember the default rule to know what is exposed. The same pattern shows up in RunSpotsFragment, RegistrationMail and the CitySelector adapter, so I'm doing this as one sweep rather than piecemeal.

I'm writing the keyword in rather than changing any visibility, because these members are only used inside their own classes. The event subscriptions and lambdas keep working as they are. I'll include properties like _trailId and _selectedCountry, not just fields and methods. Other screens probably have bare members too and still need a look. There is nothing behavioural to test; a successful build and a check that no member's accessibility changed are enough.